When a results file has no ramp zone, the Curie point analysis class fails as soon as it is constructed, or later when its fetch methods run, instead of reporting that there is nothing to analyse. Building the class for such a file should succeed. The fetch methods should then report failure in the normal way, as they already do when required data is missing, so callers can handle it gracefully.

The constructor takes the result of ThermalUtils.FindRampZoneIndex and indexes straight into IResultsFileMain with it. A comment already notes that, unlike ValidateTemperatureEnthalpy, there is no check for a negative result. So a file with no ramp zone probably throws out of the indexer during construction. If the indexer tolerated the index and returned null, the methods that dereference rz would throw later instead: the one that checks Matrix.ContainsVariables, and the one that walks GetAnalysisIdsFromAnalysedZone. I could throw a clearer exception in the constructor, but callers probably expect the fetch methods to signal failure through their return values. So I keep construction working, leave rz null when RampIndex is negative, and guard each use of rz.

In the matrix fetch, a null check goes before the ContainsVariables call. Short-circuiting means FetchRefValues is then skipped, which is fine because the method fails either way. In the Curie temperature fetch, the doc check gains an rz null check. curieTemp is already set to NaN and cnt starts at 0 before that check, so those defaults are what come back. I still need to look for other members that touch rz and guard them the same way. A test should build the class on a file with no ramp zone and assert that construction succeeds, that both fetch methods report failure, and that curieTemp comes back as NaN.